In the console test harness for the VO GUI emulation, focusing a control that sits on a tab page which is not in front should be reported. Currently nothing flags this. The harness should emit a "?? BODY is hidden"-style note to the screen output, so tests can catch interactions with invisible controls.

The dlgEMail test drives the dialog through scripted input. It picks tab 2, shows the screen, switches to TAB3 by menu, shows again, then focuses BODY and AN. It asserts on the output of the two "show" blocks and requires that no "!! " error lines appear. Focusing BODY while another tab is in front probably goes through silently today. That hides a real mistake: in the running app a user could not reach that field. I want the focus command to check whether the target control is on a tab page that is not visible. If it is, it should write a "?? <name> is hidden" warning. This is a "??" note, not a "!!" error, so the focus still goes ahead.

For the test, I focus BODY while TAB3 is in front and expect the note in the last screen segment. Then I pick tabControl 1, which I take to be the E-Mail page, and focus BODY again, where no warning should appear. The "!!" assertion must still pass. The code that handles focus and tab visibility still needs a look.